The parameters of `xmlAutorizado` are named `patchCData` and `patchOUT`, which misspells "path" and mixes casing styles. They should read as ordinary file-path parameters, so callers and maintainers are not misled into thinking a patch is involved. Behavior must stay exactly the same.

`xmlAutorizado` builds an `autorizacion` element containing the estado, numeroAutorizacion and fechaAutorizacion. It reads the signed comprobante from the file at the first parameter and wraps it in a CDATA section. It then resolves the output location through `RutaArchivo` from the second parameter, creates the directory, and saves the document with a UTF-8 declaration. The names `patchCData` and `patchOUT` suggest patches rather than file paths, and the all-caps `OUT` breaks the camelCase used by the other parameters. I rename them to `pathCData` and `pathOut` and update the two places in the body that use them. Nothing else in the method changes.

Renaming is source-compatible for positional callers. Any caller that passes these by name, such as `patchOUT:`, breaks at compile time, so I still need to search the project for named arguments. Other methods in this service probably share the same misspelling. That is worth checking, but it is outside this rename. No new test is needed beyond confirming that the output XML is unchanged.